The CameraX camera tests include checks that go past what the bindings are responsible for. One checks that every callback is carried by the executor it was given, and counts the dispatches. Another checks the full undo of an attach when the camera is detached. Both depend on how CameraX itself schedules and tears things down, not on whether the C# bindings expose and marshal the API correctly. A library update could break them even when the bindings are fine. The suite should keep only tests that say something about the bindings, and drop these camera-rule checks.

The camera test class has two helper executors. DirectExecutor runs each command immediately and counts it. QueueExecutor holds commands in a queue until RunAll is called, and also counts them. Rule_TheExecutorCarriesEveryCallback uses the queued one. It sets up a surface provider, attaches a preview and an image capture to a camera, and takes two pictures: one to memory and one to a temp file. It asserts that nothing reaches the provider, the capture callback or the save callback until the queue is drained. It then goes through the transformation info listener and a cancellation listener in the same way, and ends with an exact count of five executions. Rule_DetachUndoesAttach attaches both use cases and then detaches them. After that it expects the camera state to read "CLOSED", exactly one cancellation, null camera and resolutions, a config option count back to its pre-attach value, and an error on a later TakePicture.

Nearly all of this describes CameraX's threading and lifecycle contract, not the bindings. The exact count of five ties the test to how many internal hops the library makes for each callback. The detach test ties it to the library's state names and to how it merges config and then strips it again. If any of that changes inside CameraX, these tests fail even though every binding still marshals correctly. The point of the suite is to show that the generated and hand-written binding surface works, and these two tests do not say much about that which the other tests in the class do not already say.

I could make the tests less strict instead, for example by dropping the exact executor count or the state string. But what would be left is still a check of library behaviour, just a looser one, and it keeps the same fragility. The simpler and more honest step is to delete both tests. Rule_NoCameraVersusAttached stays. It already confirms that a picture succeeds once attached, that the camera is reported back, and that a surface request is made, and that is enough to show the callback interfaces are wired through.

QueueExecutor exists only for the executor test, so it goes with it. DirectExecutor stays because other tests in the class still use it. The detach test was one of its users, but probably not the only one. I should check whether helpers such as InfoListener and Saved still have callers afterwards. If they do not, they are dead code worth noting, but I will not delete them blindly as part of this.

The same cleanup applies elsewhere in the test project. In the config tests, the checks for option identity by id, for priority resolution and for default fallback probe how CameraX's config store behaves, not the binding surface. In the TapTarget JNI tests, the checks on missing-method errors, freed references, handle ownership transfer and the replacement of disposed peers test the Java interop runtime more than this binding. InvokerRejectsObjectOfAnotherJavaClass stays, because it checks a binding-specific cast error that names the Java class.

No new tests are needed. What the remaining suite must still establish is that use cases can be attached, pictures taken, and surface requests delivered through the bound interfaces. The kept test Rule_NoCameraVersusAttached covers that. After removing the tests, the class should still compile and the remaining tests should still run.